The adaptor that copies IncomingStream into a byte array can return a partly filled buffer. It issues one Read and ignores how many bytes came back, and it reads from wherever the stream is positioned. It should always deliver the complete stream contents, or fail clearly.

Today the code sizes inputArray from IncomingStream.Length and makes one Read call for arrLenInt bytes, discarding the return value. Stream.Read may return fewer bytes than requested, and network or buffered streams often do. The tail of the array is then left as zeros, and the transmission package is built from data that is quietly wrong. The read also begins at the current Position. If something has already consumed the stream, it comes up short, even though the code rewinds to 0 afterwards on the assumption that it started there.

I will set Position to 0 before reading, then loop, adding each Read result to a running total until arrLenInt bytes are in. If Read returns 0 before that, I throw EndOfStreamException instead of passing on a truncated buffer. I am not switching to CopyTo into a MemoryStream, because the length-sized array already exists. The existing int cast of Length still needs a separate look for very large streams. Tests should use a stream that hands back small chunks per Read, a stream whose Position is already non-zero, and a stream whose reported Length is larger than its data, which should throw.